The source comments in the FormattedLinkLabel text element code, and in related files such as the scroll bar button-style handling, still carry internal bug-tracker references like "BR15826" and "BR20184" next to the author initials and date. Those numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. The tracker reference should come out of every such comment, while the initials, the date and the explanatory text stay exactly as they are. Compiled behavior must not change at all.

Right now this file, which draws and measures text nodes for the formatted link label, has a set of historical comments that start with initials and a date and then a "BR" number. Examples are "JJD 09/13/06 - BR15826" above the line that sets textTrimmingInfo to null, "JJD 2/14/07 - BR20184 - When calculating caret positions..." before the InitializeTextSmoothingMode calls, "JJD 2/7/07 - BR20032" in DrawForeground, and "JJD 12/1/06 - BR15316 (Windows Vista)" in IntersectInvalidRect. The explanation that follows each marker is the useful part. The bug number only points into a system most readers cannot reach.

The need is purely cosmetic. Only the ticket token should go. The rest of each comment stays, because the dates and initials still show roughly when and by whom a workaround was added, and the prose explains why the code does what it does. I could delete these comment blocks entirely or rewrite them, but that would throw away real rationale, like the note about passing too large a rect on some OSs and losing ellipsis trimming, or the one about IME-converted underline. So I will make the smallest textual edit I can.

The formats vary, so each one needs care. Sometimes the ticket sits at the end ("JJD 08/22/06 - BR15316"), and the result should be "JJD 08/22/06" with no dangling dash. Sometimes text follows the ticket ("- BR20184 - When calculating..."), so I collapse it to one separator: "JJD 2/14/07 - When calculating...". In one case a parenthetical follows ("BR15316 (Windows Vista)"), which becomes "JJD 12/1/06 (Windows Vista)". The DrawForeground comment also has a trailing space after the number, which I drop with it. Other files use a variant with no dash, like "SSP 2/27/07 BR18595", and that needs the same treatment.

This is not confined to this file. The sibling file defining the ELLIPSIS const has "JJD 09/15/06 - BR16029". The scroll bar code has "JJD 5/18/07 - BR22981" in two switch statements over UIElementButtonStyle, plus the SSP comment in IsButtonStyleMouseActive. There are probably more elsewhere, so I should search the project for the "BR" followed by digits pattern inside comments. I need to watch for false matches in identifiers or string literals, and only touch comment lines.

For edge cases, I must not alter any code line. That includes the comment placed inside a switch between case labels in the scroll bar files, where I only edit the comment text and leave the cases alone. I also need to keep indentation and tabs intact so the changes stay minimal and blame stays readable. XML doc comments in this file don't carry ticket numbers as far as I can tell, so the generated documentation is unaffected.

No behavior can change, so no new test is really needed. The check is that the build succeeds and its output is identical, and the existing tests pass unchanged. A repository-wide search for the ticket pattern in comments should then come back empty.